When inserting a 110 barcode on the dual screen fails, the cashier should still see the stock-reset tips dialog with the title, message and button text from the server. The code reading those fields no longer matches the response data's shape, so this recovery prompt breaks.

In the catch block for the dual-screen 110 barcode insert, the code logs the error and calls `OrderResetItemStockMessage`. It then builds the `TipsDialog` parameters from `resultIncomplete?.Data?.title`, `message` and `ok`. That member access assumes `Data` has those properties. The response's `Data` is probably now loosely typed, since the dialog view models being added alongside also lean on Newtonsoft. So the typed access no longer holds. I'll cast `Data` to `JObject` and index it by key, adding the `Newtonsoft.Json.Linq` using. I avoid `dynamic` and avoid defining a new typed model for this one message.

Edge cases: if `Data` is null or not a `JObject`, the cast yields null and each field interpolates as an empty string, without throwing. A missing key also gives null. A string `JValue` interpolates to its raw text, without quotes. A test should pin down two things. A `Data` object with title, message and ok should put those texts into the dialog parameters. A null `Data` should still show the dialog without an exception.